The DUniform probability function uses a garbled name, "DUniformtive", for its cumulative flag. The name appears in the native import's parameter, the local variables, the array passed to the core, the doc comment and the parameter-list comment. Nothing in the name says it is the cumulative flag, so the signature and the code that reads it are hard to follow. Sibling distribution wrappers have the same issue with their own garbled names. Please give the flag a name that says what it is, consistently across these wrappers. Behaviour and the native interface must not change.

Today the wrapper declares LantarioDUniformProb_Core with an optional int array parameter named pDUniformtive, placed between values_count and pBoundsMode. In the evaluation path, a bool DUniformtive defaults to false. It is filled from parameters[BaseParametersCount] through Utils.GetDefaultArgBool only when more than BaseParametersCount arguments arrive. It is then packed into p_DUniformtive as a one-element array holding 1 or 0. That array goes to the core in both branches: with nulls for bounds and shift when pDistExtPars is null, or with the extended bounds and optional shift otherwise. The doc comment itself says this argument "carries the cumulative flag", so the intent is clear. Only the name hides it.

The problem is purely one of naming. The same unclear "-tive" form shows up in the Discrete, DUniform10 and Histogram wrappers as Discretetive, DUniformtive and Histogramtive. I want one meaningful name, Cumulative, with p-prefixed forms for the array and the import parameter. That way a reader sees at once what the value means.

P/Invoke marshals by position, not by parameter name. Renaming pDUniformtive to pCumulative in the DllImport declaration therefore does not change what the native entry point receives. The order, types and null defaults all stay exactly as they are. The one way a rename could break something is if a caller passes that argument by name. I probably won't find one, but I'll search for pDUniformtive and the other old names before finishing. I'm renaming rather than adding an alias or a wrapper, because nothing outside should depend on a local variable name. An alias would only keep the confusing name alive.

I'll rename the doc comment, the ParameterInfo trailing comment, the bool local, the int array and both call sites together, so no stray old spelling remains in the file. The error text returned when GetDefaultArgBool fails still reads "Error: DUniformtive is not valid". The Discrete and Histogram wrappers have matching strings. These are user-visible messages, so I'm leaving them untouched in this rename. They deserve a separate look, since the message still names the flag with the garbled word. The other wrappers get the same identifier rename so the naming is consistent across the family.

Behaviour should be identical, so tests should pin the flag's semantics rather than names. With only x and values supplied, the core must receive 0 and no bounds or shift. An explicit true must send 1 and an explicit false must send 0. An invalid flag argument must still return the same error string. When bounds or shift are supplied, the call must still forward pBoundsMode, pMin, pMax, and pShift only when UseShiftValue is true. A build of the whole solution also confirms that no named-argument caller was missed.